After saving a new form from the form management screen of the administration console, the form list is fetched again. The row the grid then highlights as selected is not what the view treats as its selection, so Edit can end up disabled or can act on a different form than the one shown. The highlighted row and the view's selection should always agree, with Edit enabled for it.

Saving through the new-form dialog ("Save and close") makes the form list fetch again. The grid, mFormView, then marks a row as selected, probably by its own focus handling while rebinding. The view's Selection, which EditFormCommand checks when it updates its state, is probably not rebuilt from that row. After the refresh the two drift apart: the grid shows a highlighted row while Selection is empty or stale, so Edit is disabled or points at the wrong form. The likely fix is in the list view's refresh path, probably in BaseListView or the form management view; I still need to look there. Selection should be rebuilt from the grid's selected rows once the data has reloaded, rather than being cleared or left as it was before the fetch.

A test should drive the real flow. Answer the name dialog with a unique name, press save-and-close in the editor, then run AddNewFormCommand. After that, assert that the grid has selected rows and that the objects behind those rows, taken through GetRow, equal Selection in the same order. Finally, call UpdateCommand on EditFormCommand and assert that it is enabled.